The result archive extension (K6R, K5R, K4R) currently depends on whichever project file was opened last, not on the project being saved or queried. If a K4P or K5P project is opened and another project is then handled, its results get the wrong extension. Each project's result file should follow that project's own file extension. Any other file should stay on K6P/K6R.

Right now the project-file loader computes the extension of the opened file and writes it into the mutable static Configuration.ProjectFileExtension: K4P or K5P are kept as is, anything else becomes K6P. GetProjectFileExtension and GetResultFileExtension just read that global. That is hidden, order-dependent state. The zip written in the results save and GetResultFilePath both use the last-loaded value, not the ProjectFilePath they actually work with. I want to drop the static property entirely. GetProjectFileExtension will take an optional project path and derive the answer from it. GetResultFileExtension will pass the same path through. The loader's migration check will compare the file's extension against GetProjectFileExtension(filePath), which gives the same outcome the global did. The two result-path call sites will pass ProjectFilePath.

Edge cases: a null path makes Path.GetExtension return null, so I coalesce to an empty string, which falls back to K6P. Lowercase extensions are upper-cased before matching. A leading dot is trimmed. Remaining parameterless callers get K6P, so any other uses of the removed property or of the no-argument call still need a look. Tests should check that K4P and lowercase k5p give K4R and K5R, and that K6P, unknown extensions and null give K6P/K6R. They should also check that loading a K4P file does not change the result path of a K6P project.